The report models no longer build against the reworked enum definitions in Base.BaseData. DefineEnum can no longer be imported as a namespace, and the speciality and quantity-type members now have upper-case names. The reports need to compile again and keep selecting the building or installation quantity table exactly as before.

This report entity defaults SpecialityType to Build. Its switch picks project.BuildQuantityTable for Build and project.InstallQuantityTable for Install. It imports Base.BaseData.DefineEnum as a namespace. DefineEnum is now probably a type that holds nested enums, so that import fails. The members are also renamed to BUILD, INSTALL and CATALOG. Sibling reports that mapped Repair or Debug to "3" now map BACKOUT instead.

I could qualify every use as DefineEnum.SpecialityType.BUILD, the way the bill schedule report does through its Base.BaseData import. Switching the import to a static using is simpler, though, because it keeps the short SpecialityType and QuantityType call sites unchanged. Then I rename the members in the field default and the case labels. The same edit is needed in every report file that imports DefineEnum, and others beyond these probably still need a look. A test should check that the default builds from BuildQuantityTable and that INSTALL switches to InstallQuantityTable.